The code that looks up a device's image and icon files is hard to read. The variables for the files found beside the EDS file are named as if they held IDs, but they hold file paths. The calls that create the file references carry casts that add nothing. The caller also names the two results "small" and "large" when they are really an image and an icon. I want names and calls that say what they hold and do, with no change in which files get picked, so the next person can follow the code.

Right now `SetDeviceIcons` builds a search pattern from the EDS file name with any extension and lists the matching files in the same directory. It calls the result `AssociatedFileIds` and each item `AssociatedFileId`, although `Path.GetExtension` and `Path.GetFileName` are applied to them: they are paths. The loop skips .EDS and .DCF. An .ico becomes the device icon unless `bSafety` is set. The first other image becomes the device image. Both references are created through `((IBuilder)builder).AddFileRef`, while the caller calls `builder.AddFileRef` with no cast. So the cast is probably redundant here too, and the compiler will confirm that once it is gone.

I am renaming the collection and loop variable to `AssociatedFiles` and `AssociatedFile`, and calling `builder.AddFileRef` directly. I am not changing the helper's signature or how it matches files. This is meant to be a readability pass only. At the call site, the out variables `imageSmall` and `imageLarge` become `filerefImage` and `filerefIcon`, matching what the helper assigns and what goes into `CreateDeviceInfo`. In the same file I am dropping the unused `builderChannelSection`, giving the DCF category string ref and the automap entry names that describe them, and removing the `(int)` cast on the granularity value. That last one needs a check that `Convert.ToString` still resolves to an overload taking a base, given the return type of `GetGranularity`.

Nothing should behave differently. A test should pin that down. The EDS/DCF files never become the image or icon reference. A safety device gets no icon reference from an .ico beside the file. A non-safety device picks up its .ico as the icon. Only the first non-ico image becomes the device image.